The smoothing update in the desktop panel animation stores the lerped anchored position in a throwaway local called targetPos just to assign it on the next line. The name clashes with the real target field and makes the block harder to read. Please simplify it, with no change in behaviour.

In the per-frame smoothing block, smoothTime is m_coefficient times Time.deltaTime. The code lerps the scale toward m_targetedScale and applies it through tempScale. It then computes a local targetPos by lerping m_rectTransform.anchoredPosition toward m_targetedAnchoredPos and assigns it to anchoredPosition on the next line. The local is read only once. Its name is also misleading, because it holds the intermediate position for this frame, not the target; the target is m_targetedAnchoredPos. I want to assign the Vector2.Lerp result straight to anchoredPosition.

I am keeping the local targetedScale. It is read again below to set tempScale.x to its inverse for the bars, so inlining it would mean computing the lerp twice. It would be nice to rename it too, since it has the same mismatch, but that is a separate job. The evaluation order and values do not change, so behaviour stays the same. A test, if one exists, should only check that the position still converges toward m_targetedAnchoredPos at the same rate.